In the loop that splits SoundData into 64-frame blocks of 4 bytes, the four per-frame byte locals are named snip1 through snip4. That name is unclear, and its 1-based numbering does not line up with the 0..3 offsets used to index into SoundData. The locals should get clear, offset-matching names so the packing code is easier to read and check. Behaviour must not change.

For each frame k of block i, the loop reads four bytes of SoundData at i * 256 + k * 4 plus 0, 1, 2 and 3. Any index at or past SoundData.Length yields 0xFF, which matches the comment about padding. The four values are stored in snip1..snip4, then wrapped into a byte array passed to enpkgDecoderUpdateData(0, false, k, ...), and the frame is added to rlist. Two things make this harder to review than it should be. "snip" doesn't say what the value is. The 1-based suffixes also sit next to 0-based offsets, so a reader checking that snip3 really holds offset +2 has to count. I'm renaming them byte0..byte3 so each name matches its offset and its position in the array.

This is a rename only. The index expressions, bounds checks, padding value, constructor arguments and order of array elements all stay as they are. I could also pull i * 256 + k * 4 into a local or replace the four statements with a small inner loop. That would be a larger edit to packing logic, though, and I want this change to be obviously safe. The names are locals in this block, so nothing else needs updating. A test comparing the packaged frames for a SoundData whose length isn't a multiple of 256 would confirm that padding and byte order are unchanged.